Pasting a column of values from the clipboard into the covered individuals grid gets refused when the grid has deleted rows. The line count it demands includes deleted rows, yet those rows never take a value. Users should only need one clipboard line per editable, non-deleted row, so pasting into grids with deleted entries works.

The paste handler counts availablePasteSlots as the CoveredIndividualViewModel items in the grid whose entity is not disabled for the target path. If clipboardLines.Count is below that number, it shows the "fewer items than the grid" message and refuses the paste. The loop that follows is stricter: it also skips rows whose Entity.AcdStatus is AcaSupport.AcdStatus.Deleted and does not consume a line for them. The two disagree, and the comment in the loop even notes that deleted rows still count toward the slots. So a user who copies exactly one value per visible, live row is refused whenever any deleted row is present.

The fix is to make the slot count use the same predicate as the loop: not disabled and not deleted. I'm not making the loop consume lines for deleted rows, because writing into deleted entries is wrong. The loop comment needs updating to say deleted rows no longer count toward the slots. Extra lines are still ignored. A test should put one deleted row into the grid, paste exactly as many lines as there are live, enabled rows, and check that the paste is accepted and values land in order while skipping the deleted row. Pasting one fewer line should still be refused.